Test helpers in more than one test file each copy the same setup for making images directly on the media service and then validating the cache. The copies drift apart, for example in how file sizes are passed. That setup should live in one shared place so all tests create server images the same way.

Right now NewServerImages in this test class builds ImageInfo entries in the album's first section, opens a MediaService through JobTests.Service, calls NewImages with a hardcoded file size of 100 for each image, and then asserts that the cache validator reports OK. Another test class's ServerImages does nearly the same thing but first fetches the server album and passes 10L as the size. The two differ only in details, so I'm moving the call into a shared JobTests helper. It takes the album's service id and the image infos, looks up the current server album itself, and reads each size from original_filesize instead of a separate literal.

Because the size now comes from the info, this caller has to set original_filesize = 100 on each image. Otherwise the sizes sent would quietly become zero. The helper re-reads the album through ServerAlbum before calling NewImages, so the version it passes may be newer than the one in the `server` object this caller holds. That is probably what we want. The existing tests that use these helpers should still pass with no other edits.